The build button's UI script subscribes to the input group's entity-updated event and never unsubscribes. After the button's GameObject is destroyed, the shared group still holds the handler and keeps calling into a dead component. The handler should be released when the component is destroyed.

In Start, the component gets the IsBuildCommandExecutable group from Contexts.sharedInstance.input and attaches an inline lambda to group.OnEntityUpdated. That lambda just calls GroupOnOnEntityUpdated. Nothing keeps a reference to the lambda, so it can never be removed. The contexts are shared and probably outlive this MonoBehaviour. After a scene change or destroy, the group keeps the destroyed component alive. The next update would then touch button or buttonText on a dead object.

My plan is to store the delegate in a GroupUpdated<InputEntity> field before subscribing. Then OnDestroy can remove that same instance. I can't write a second identical lambda in OnDestroy, because removal only works with the same delegate instance. OnDestroy needs null checks on both group and the field, since Start may never run if the object is destroyed while inactive. A test should destroy the GameObject, then update a matching entity, and check that the handler isn't invoked.